When a comparison function in the tabular duplicate search has no parametros node, or the node is empty, reading that function fails. The search should instead treat the parameter as an empty string, as the single-source search already does, so configurations that omit it still load.

In the loop that reads each function of the tabular duplicate search, I read every field with LeerXml.ObtenerValorCampo, and that includes the parametros node under CDefinicionFunciones.RutaNodoRaiz. When that node is missing or empty, the read probably throws. The throw aborts reading for that function, even though most comparison functions need no parameter at all. The single-source search already treats this node as optional, and the tabular one should match it.

I'll start parametros as string.Empty, wrap only that one read in a try/catch, and fall back to empty on failure. The other fields stay mandatory, so I don't loosen the reads around them. Because the fallback happens before any Add, the parallel lists still stay the same length. Functions like "nombres" or "primerosN" genuinely need a parameter, so an empty string still has to be rejected somewhere downstream, and that needs a look. A test should load a definition without parametros and expect an empty string, while a missing required field should still fail.